Some code comments in the SolriRen namespace UI layout are still in Hungarian, while the rest of the commenting around them is English. These are the notes on where the drop panel sits relative to _topMenuRow, the catch that swallows logo-loading failures, the left and right header section markers, the title label, its centring, and the two halves of the gradient. Contributors who don't read Hungarian can't follow these notes, and the mixed languages make the file feel inconsistent. Please translate these comments into English and keep their meaning. Behaviour must not change.

The layout and header-building code in the SolriRen namespace already has English comments. One example explains that the panel hangs from the bottom of the menu row and that the button's own y is used only when no row exists. Mixed in with these are several Hungarian ones. There is a trailing note on the drop panel's y computation saying it sits under _topMenuRow, directly on the form. The empty catch around LoadLogoAndSize(1.2f) says layout continues. There are section markers for the left and right header regions, a note that lblHeaderTitle holds the name given to the library or the folder name, a "centre it" note above the Resize handler, and "left half" and "right half" labels in topRight's gradient painting.

The need is only readability. A maintainer who doesn't read Hungarian loses the intent of these comments. That matters most for the empty catch, which would otherwise look like an unexplained swallow. It also matters for the y-positioning note, which records that the drop panel is parented on the form and not on the row.

I'll translate each comment in place and keep the existing style: the dashed section banners stay banners, and the trailing comment stays trailing. I won't reword, merge or add commentary. That keeps the change purely textual and easy to review. I'll keep the casing of "UNDER" because it carries emphasis. I'm not restructuring anything, such as moving the centring note next to the HandleCreated comment that follows it, because that would mix translation with editorial changes.

No code, identifiers or string literals change. lblHeaderTitle's Text stays empty, and the gradient rectangles and the halfW split stay exactly as they are, so there is no edge case and nothing for a test to pin down beyond the project still building. The player overlay comments in the other file are being translated from Russian to English in the same spirit. I'll also scan this file for any Hungarian I've missed.